The serial port code that opens the COM device and purges its buffers is cluttered with `unchecked` wrappers and `(uint)` casts around the Windows constants passed to `CreateFile` and `PurgeComm`. These make the calls hard to read and may not match the declared parameter types. The calls should be tidied so each constant is passed in its natural form, with the port opened and cleared exactly as today.

Today the open path calls `Borland.Vcl.Units.Windows.CreateFile` with the access mask wrapped in `unchecked((uint)(GENERIC_READ | GENERIC_WRITE))` and the creation disposition cast as `(uint) OPEN_EXISTING`. The cleanup path calls `PurgeComm` with `unchecked((int) ComDevice)` and casts each `PURGE_*` flag to `uint` before or-ing them together. The `unchecked` wrappers are there because GENERIC_READ has its high bit set, so a checked conversion could overflow. I plan to drop the casts and wrappers on the constants and rely on their declared types already being what the parameters expect. That only compiles if those constants really are declared as `uint`, or as a type that converts implicitly, in the Windows unit, so I need to confirm that before relying on it.

For `ComDevice` I keep a plain `(int)` cast in place of `unchecked((int) ...)`. That is fine as long as the project is not built with checked arithmetic. Otherwise a handle above `int.MaxValue` would throw, and the surrounding `catch (System.Exception)` would silently swallow it, so I need to check the project's checked-arithmetic setting. Nothing else should change. A test should confirm that a real or loopback port still opens with read and write access and that purging succeeds without an exception.